The dynamic GUI configuration cache is fragile in two ways. First, when one mandator's stored configuration fails to parse, the whole cache build fails, which breaks the dynamic GUI for every mandator, not only the one with the bad entry. Second, deleting a custom GUI configuration leaves the cache holding the deleted configuration, so users keep seeing it until the cache is rebuilt some other way. The cache should skip unparseable configurations, with each failure logged clearly, and should reflect deletions right away.

The cache build loads every configuration with DynamicGUIConfigurationDAO.LoadAllDynamicGuiConfigurations, across all mandators. It then calls ConfigurationXMLHandler.GetParsedDynamicConfiguration on each one and adds the result to a new DynamicGuiCache. The existing comment says a parse failure for one configuration aborts the whole build. So one broken XML record anywhere takes the cache down for everyone. Separately, the delete path calls DeleteCustomDynamicGuiConfiguration for the guiType and mandator and then returns without touching the cache, so the cache probably keeps serving the deleted custom configuration.

For the build, I wrap the parse call in a try/catch inside the loop. On an exception I log the configuration's Id to both log and dynamicGuiLog, because the general log is where operators probably look and the dynamic GUI log holds the build trace, and then continue. I could validate on save instead, but that does not protect against records already in the database. I could also wrap the whole build, but then one record would still throw away all the good ones. Skipping a single entry means that configuration has no cache entry, so lookups probably fall back to whatever the cache does for a missing entry, which still needs a look. I update the comment to match.

For delete, I call RebuildDynamicGuiConfigurationCache right after the DAO delete. A full rebuild is heavier than removing one entry, but it is simple and consistent. Because the build now tolerates bad records, this extra rebuild cannot start failing deletes because of unrelated broken configurations. Tests should cover three things: a set of configurations where one fails to parse still produces a cache with all the others; the failure is logged with that configuration's Id; and after a delete the cache no longer holds the deleted configuration.